The settings page code has unclear names and needless indirection. A browser-launch variable is called just "p", and a local constant only re-aliases a shared string resource. It should read clearly, as part of a wider naming cleanup, with no change in behaviour.

In SettingsView, the hyperlink handler builds a ProcessStartInfo with UseShellExecute set to true and stores it in a variable named "p" before passing it to Process.Start. The proxy-state check copies TextResource.StringFalse into a local const named falseValue and then compares the stored toggle against it. Neither name adds meaning. "p" hides what the object is. The const only renames a value that already has a descriptive name. I'll rename the variable to startInfo and compare against TextResource.StringFalse directly, so the check reads the same way as the port check in ProxyService.

Behaviour must stay identical. The switch is still off when the toggle equals the false string or when the trimmed host or port is empty. The browser launch still uses shell execute. Other files get similar renames, such as ProxyIpDoor to ProxyIpPort, so their callers probably need updating. A test could pin down that toggle "false" or a blank host or port leaves the proxy fields disabled.